The batch stock tool has three problems. After a dry run, or after a write the platform rejects, the table keeps showing the planned new stock. The next batch then calculates from a value that was never saved. Starting a batch again while one is still running can run two batches at once. Exporting the results CSV or the change-history CSV to a file that cannot be written (locked, read-only, bad path) fails without a clear message. I want the working stock to match what the platform really holds, only one batch running at a time, and export failures reported and logged.

The execute handler awaits `ConfirmStockPlanAsync`, then sets `stockBusy` and disables the buttons with `SetStockBusyButtons(false)`. It then loops over the plan. For each item it calls `UpdateStockRow(row, next, …)`, either with the label "试运行" for a dry run or after calling `StockService`. Judging by how the next batch behaves, `UpdateStockRow` probably writes `next` into the working `stockRows` collection as well as updating the status. That is correct after a successful write. For a dry run or a failure the platform still holds the old value, so a later batch (subtract, add or set) starts from a number that is not real. The `row` captured in the plan still carries the "before" value in `row.Stock`, so I have what I need to undo that.

I plan a small helper, `RestoreWorkingStock`, that finds every entry in `stockRows` with the same `StockRowKey` and replaces it with a copy whose `Stock` is the plan's before value, using `with` since `StockRow` is a record. I call it right after `UpdateStockRow` in the dry-run branch and in the failure branch, so the status text and note still show what was attempted. I prefer this to changing `UpdateStockRow` to skip the stock update, because other callers may rely on that behaviour and I still need to check them. The helper replaces every matching row rather than only the first, in case the key repeats. If the row has left `stockRows` in the meantime, the helper does nothing. Successful writes keep the new value.

For re-entrancy, the weak spot is the await on the confirmation dialog. Nothing sets `stockBusy` before that await, so a second trigger during the dialog, or a path that skips confirmation, can reach the loop while another batch is running. I add a check of `stockBusy` after confirmation and before setting it. It shows "正在执行，请稍候…" and returns, so the second run writes nothing. This does not stop a second confirmation dialog from appearing, and whether an earlier guard exists still needs a look. This check is the one that actually prevents two concurrent write loops.

Both exports write files inside UI event handlers. `ExportStockResults(dialog.FileName)` and `File.WriteAllLines` for the history can throw IO or permission exceptions. I wrap each in a try/catch, log through `AppLog.Write` with a specific message, show "导出失败：" plus the exception message via `StockHint`, and return. The "导出完成。" message box and the history `StockLog` line then appear only after a real success.

Tests should check four things. Two dry runs in a row produce the same plan, and `stockRows` is unchanged afterwards. A failed write (a fake rejecting service) leaves the row at its before value while the status reads "失败", and a successful write keeps the new value. A second execute while `stockBusy` is set returns without calling the service. Exporting to a locked or read-only path logs the error, shows the failure hint and shows no completion message box.